When a note (bilty) is saved, its date sometimes comes out wrong, or the save fails outright, depending on the regional settings of the PC. The note date, entry date, in-date and out-date are all taken from the note date picker, and they must be the date the user actually picked, whatever the machine's culture or the picker's display format. Day and month must never swap, and a valid choice must never stop the save. The same fault shows up on the other entry forms that save notes, and those need the same outcome.

Every save path in this form builds its stored-procedure parameters the same way. This covers the first insert block, the branches that send @Action "1", and the branch that sends @Action "5". Each one fills @TH_Date, @TH_ENTRYDATE, @TH_INDATE and @TH_OUTDATE with Convert.ToDateTime(dateBilty.Text). So the picker turns its date into display text, and then that text is parsed back into a date using the current thread culture. The in and out times go separately as raw text from timeIN and timeOUT. The time of day goes from maskedTime, which counts as empty when it holds only ":" and spaces.

That round trip through text is the cause. The picker's display format and the culture used by Convert.ToDateTime do not have to agree. On a machine where they differ, a date like the 3rd of February can parse as the 2nd of March. A day above 12 can fail to parse at all and throw. A comment on a sister form says what happens then: the exception lands in the general catch and nothing is saved. Whether it breaks depends on the PC's settings, not the data, so it would be hard to reproduce on a developer machine.

dateBilty already holds a typed DateTime in Value, so I read that directly and take .Date. I could instead keep the text and parse it with ParseExact against the picker's custom format, or with the invariant culture. Both still tie the stored value to however the control is set to show dates, and they break again if someone changes the format. Value sidesteps the question entirely. The .Date part matters because a picker's Value usually carries a time of day. Parsing date-only text gave midnight, and keeping midnight holds the stored values where they were for machines that already worked. It also keeps the four date columns identical to one another, as they are now.

One edge case is a picker whose format ever showed a time. Parsing its text would have kept that time, and .Date now drops it. That seems right, since the time is stored separately through @TH_Time, @TH_INTIME and @TH_OUTTIME. I should still check the designer settings of dateBilty to be sure. Nothing else on these paths changes: the note number stays trimmed, the decimal fields still go through Convert.ToDecimal, and the times stay raw text.

The same pattern exists in the other note-entry forms. They need the same treatment for @TH_Date, @TH_ENTRYDATE, @TH_INDATE and @TH_OUTDATE, and for @TH_InvoiceDate where an invoice picker is read through its text. The comments there that describe culture parsing and the exception path become wrong and should be rewritten. The duplicate lookup and any reload or report code that might compare against these dates probably still need a look for the same text parsing.

A test should set the thread culture to two cultures with opposite day/month order. It should pick a date whose day is above 12 and one whose day is at most 12, then confirm that each of the four date parameters equals the picked date at midnight. It should also show that no exception reaches the catch. A second case should set the picker's Value with a non-zero time and check that the time is dropped. It should also confirm that every action branch sends the same four dates.